The code that reads and writes the tracking registry flags uses bare numbers, 0 for off and 2 for on. They appear in the status check and again in both branches of the switch-on/off code, so a reader has to know what they mean and keep every copy in sync. The helper that splits a connection string into server and database also uses cryptic local names like `sa` and `val`. I want both parts to read clearly, with the registry meanings named in one place. What is stored and returned must stay exactly the same.

Today the status check reads `ppTrackingRegValue` and `tpViewTrackingRegValue` and compares each one against the literals 0 and 2. Both equal to 0 gives `TRACKING_STATUS.TRACKING_OFF`, both equal to 2 gives `TRACKING_ON`, and anything else is unknown. The setter writes the same literals into `trackSubkey` and `ppSubKey` under the value name "Tracking". Nothing in the code ties the 0 and 2 in the reader to the 0 and 2 in the writer, and the only explanation of what they mean is a comment. A named set of values fixes that, and it sits naturally beside the existing `TRACKING_STATUS`.

I am going with an enum named `TRACKING_VALUE`, with members `TRACKING_VALUE_OFF` and `TRACKING_VALUE_ON`, following the style of `TRACKING_STATUS`. I still need to check whether it already exists somewhere in the project. If it doesn't, I'll declare it with OFF = 0 and ON = 2 explicitly. Leaving the values implicit would make ON equal 1, which would quietly change what gets written to the registry.

Wherever an enum value is used, I cast it to int. For the comparisons, that keeps them int-to-int, because the registry values are presumably held as int. For `SetValue` the cast matters more. `SetValue(string, object)` works out the registry type from the boxed value. A boxed Int32 is written as a DWORD, as it is today. A boxed enum is probably not treated as an integer and may end up stored as its name in string form, which would break the reader and anything else that expects a DWORD. I considered plain `const int` fields, which would avoid the casts entirely. I still prefer the enum because it groups the two meanings under one type, the way the status already is.

In `ParseServerAndDatabase` I only rename things: the result array becomes `serverAndDatabase` and the loop variable becomes `entry`. The logic must not change, including its quirks, which the comments already describe. Matching is by substring. A later match overwrites an earlier one. A missing key leaves its slot null. A port after a comma is dropped from the server name, and the database name is everything after the first '='. This is a readability task, so I'm not touching any of that.

Beyond the enum declaration, I need to check that no other code in the project writes or compares "Tracking" using the raw literals. Any that does should use the same named values, so the reader and all writers stay in step. The non-atomic two-write sequence in the setter stays as it is.

For tests, I want to pin down that the parser still returns "SRV\SQL" for a "Data Source=SRV\SQL,1433" entry and "Track" for "Initial Catalog=Track", and that a missing key still leaves null. For the registry code, the key assertion is that switching on stores DWORD 2 and switching off stores DWORD 0 in both keys. I also want to cover the mixed case, such as 0 and 2, still resolving to the unknown status, and both flags equal to 2 still reading back as `TRACKING_ON`.